The "no answer or server fault" check in the service is written out three times: in the shared authenticated-call reader, in authLogin, and in register. Each copy tests for a missing response or a 5xx status and sends "Error". Keeping these copies in step is error-prone. I want one place that decides what counts as a server failure and tells the pages "Error", and I want every entry point to keep its current behaviour.

Today `call`, `authLogin` and `register` each repeat the same test. A null response or a status code of 500 or above sends "Error". `call` and `authLogin` then return early. `register` does it in an if/else-if chain, so the success and refusal branches only run when that first test fails. If one copy is later changed, for example to also catch a timeout, the others will silently drift. I'll pull the test into a small helper that returns a bool. It sends "Error" itself and returns true when the caller should stop, and otherwise returns false.

I'm choosing a bool-returning helper rather than folding the check into `request`. `call`, `authLogin` and `register` each handle the non-failure statuses differently: BadToken/LoginFailed, LoginFailed alone, and Register or a refusal message. So only the failure test is truly shared. In `register` I'll turn the chain into an early return followed by a plain `if (response.IsSuccessStatusCode)`. That keeps the same branches, and the else arm after it stays unchanged. The condition must stay exact: null, or a status of 500 or above, counts as failure. A status of 499 must not. I'll also tighten the doc comment on `call`. Tests should check that each of the three methods sends "Error" once for a null response and for a 500, and that 401 and other 4xx answers still follow their existing paths.